Several resource readers and writers use meaningless local names for their counts and loop items, such as `num`, `count2` and `item2`. In the CTProduct read and write code this makes it hard to tell the tag count from the object tooltip tag count. The names should say what each value holds, so the parsing code is easier to review. The binary format and behaviour must not change.

In CTProduct's read path, `num` holds the Int32 tag count. The loop reads 16-bit tags when the version is below 10 and 32-bit tags from 10 on. `count2` is the UInt32 count of object tooltip tag items, and the comment beside it refers to it by that name. In the write path, `item2` is each TagEntry being written. None of these names tells a reader which list they belong to, and `num` next to `count2` invites mixing them up. I'll rename them `tagCount`, `tooltipTagCount` and `tagEntry`, and update the comment that names the old variable so it still matches.

This is a rename only, so I keep every type, read call and version branch exactly as it is. The unsigned tooltip count with no limit stays as it is; fixing it is outside this work. The same pattern shows up in other readers: the material set and cutout table `num`, the floor resource's reused `num` for both the material and colour counts, and the swatch loop's `c4`. I'll give those plain names too. The floor reader keeps reusing one variable, now `count`. Existing round-trip tests should pass unchanged. A check that reads and rewrites CTProduct data both below and at version 10 and gets identical bytes back is enough.